The quick-game search starts, but once the opponent joins, room events reach a Multi that is not the one in the scene. So the match never carries on into the race scene. Room callbacks need to reach the live menu object, with its panels and fields.

Right now, just before calling CreateQuickGame, the matchmaking path sets sInstance to a freshly constructed Multi. Multi is a MonoBehaviour, and one made with new has no GameObject behind it. Its serialized references such as panel_loading, Haber and Kulanici are never assigned either. The play-games layer then sends every RealTimeMultiplayerListener callback to that detached object instead of the scene component. Anything those callbacks touch through instance state probably fails or does nothing.

The fix is to set sInstance to this in Start and stop constructing one at search time. Then the static handle and the listener are the same object as the configured component. I could have passed this straight to CreateQuickGame, but other code probably reads sInstance as well, so setting it once keeps it consistent. Start runs before any search, so sInstance is set by then. A test should go from the menu through EsBul to the opponent joining, and check that scene 10 loads and room messages are handled.